Two comments in the report data service's pricing logic still name old tracker IDs (r3-463, r3-300, r3-299) and a date. Those references mean nothing to people reading the code now. The comments should describe what the code does, with no ticket history. Behavior must not change.

Two comments in the pricing code refer to old tickets. The first sits above the check on subunitPriceList.Count > 0 in the warranty-total block. It names r3-463 and a fix for r3-300, but its useful part is the note that terminal controls also add Basic controls. The second sits just after the F3A, F5A and F6A CustPrice fields are set to 0, before another subunitPriceList.Count check. It says only "fix for bug r3-299" plus a date, so it tells a reader nothing.

For the first comment I keep the description and drop the ticket IDs. The second has no descriptive content. The "just controls now" comment already inside that block explains it, so I delete the ticket comment outright rather than rewording it. No executable statement changes, so there is no edge case and nothing new to test. A rebuild plus the existing report output tests should be enough to confirm identical behavior.